A `Device` built with a state does not keep it: its `State` does not reflect the value passed in. Two devices with the same ID also count as equal only through the typed comparison, not through an object-level `Equals` call. Both should hold, so callers and collections agree on device identity and state.

Today the `Device` constructor sets `ID` and `FriendlyName` but drops the `state` argument. A device created as `DeviceState.Unplugged` therefore does not report that state. Equality comes only from `IEquatable<Device>.Equals(Device)`, which compares IDs. `Assert.Contains` on a typed list can already use that. But anything that goes through `object.Equals`, such as the static `Equals(a, b)` or untyped collections, falls back to reference equality, so two devices with the same ID count as different.

I'll assign `State` in the constructor. I'll also override `Equals(object)` so it casts with `as`, returns false for null or non-`Device` arguments, and otherwise defers to the typed `Equals`. That keeps a single ID-based rule rather than two that could drift apart. `GetHashCode` still needs a look so it stays consistent with ID equality.

The existing test should pin down three things for a device that differs only in name and state. It still matches by ID. It is equal to `devices[0]` through the static `Equals`, which exercises the object override. Its `State` is `Unplugged`.